Measurement values returned by the DrabeDex device are parsed with whatever culture the host machine runs under. On a PC set to a locale that uses a comma as the decimal separator, such as German, readings like "12.5" are misread or rejected. Points then end up with a wrong result, or keep their unchanged Pass and result text. Parsing of these device responses should give the same numbers on every machine, whatever its regional settings.

Three places in this device-control code turn device response fields into doubles with the plain Double.TryParse(s, out var u). One is the loop that builds strResult with a limit comparison. One reads ProcResult[t.Module] with a +1 field offset, where u is in ppm. One reads the hashtable strings indexed directly by t.Gain. That overload uses the current thread culture. The device emits dot decimals, and the responses are split on commas. So under a comma-decimal culture "12.5" probably either fails to parse or is read with the dot as a group separator, which gives 125. The second case is worse, because Pass is then computed from a wrong value with no sign of failure.

The fix is to pass CultureInfo.InvariantCulture at each call. I could instead set the thread culture globally, but that would affect unrelated formatting such as the result strings shown to the user, so I keep the change local to parsing. For styles I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts: leading sign, exponent and whitespace all still work. Commas inside a field are a non-issue because Split(',') already separated them. Only System.Globalization needs importing.

A test should run these parsers under a culture such as de-DE and check that "12.5" yields 12.5 and the expected Pass. It should also check that an unparsable field still leaves Pass and strResult untouched, as the existing comment says.